The audio manager and a few other game scripts carry explicit casts that do nothing, such as casting volume settings to float before dividing and casting the level's music setting to the enum it probably already is. These clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When the profile exists, the volume setup reads "sound_volume" and "music_volume" through CProfileManager.getCommonProperty, casts the result to float and divides by 100f. Dividing by a float literal already forces float division whether the property comes back as an int or a float, so the cast cannot change the result. Likewise, the music selection casts CLevelConfig.Instance.music to LEVEL_MUSIC_TYPE. The field is probably already declared as that enum, so the cast is a no-op. I still need to confirm that declaration, because if it were an int the cast would be required. The cast on Random.Range(1,4) stays, since that really does produce an int.

The same sweep covers the generic Instantiate calls, a Dequeue result, and a Vector3-to-Vector2 conversion in other files. In each of those the compiler already infers the type or converts it implicitly. Nothing should change at runtime. The check is that the project still compiles and that volume defaults to value/100 exactly as before.